In our PDF invoice/report builder, placing two texts of different font sizes side by side (for example a large title next to smaller details) leaves their tops misaligned. The larger text sits visibly lower, because each line reserves its spacing above the glyphs, and that gap grows with font size. We want callers to be able to draw a text so its top edge lines up with neighbouring text regardless of size. Also, the report constructor's first parameter is misleadingly named for what it actually controls.

Right now DrawText builds a Block and hands it to DrawElement at the current position. The block puts line spacing above each line, so the first line's glyphs start lower than the position by an amount that scales with fontSize. When two texts of different sizes start at the same vertical position, their tops differ by that scaled amount. I'm adding an optional alignTop parameter at the end of DrawText, defaulting to false. That way existing calls, positional or named, keep their current behaviour.

When alignTop is set, I shift the position up by (LineSpacing - 1) * fontSize just before DrawElement. That is the extra leading above the first line, so the glyph top lands at the original position. I'm using AddOffset rather than touching the Block's own spacing, so later lines keep normal spacing and only the first line's leading is removed. One point needs a look: when movePosition is true, the cursor afterwards probably ends up that same amount higher. That is probably acceptable for side-by-side headers, but I should confirm AddOffset's sign convention and whether anchorAtBottom interacts with it.

The constructor's first parameter becomes addHeaderFooterMarginSpace. It still feeds showFiskalnaSignature, which widens the bottom margin for the footer block, and the new name describes that effect. The change is to the name only, so only callers that pass it by name need updating. A test should draw two texts with different font sizes, both with alignTop, from the same position, and check that their glyph tops match. With alignTop left off, output should be unchanged.